During a QuickBooks Online import, the progress step leaves some counters empty. The overall processed count, the AI "x of y transactions" line and the AI "% complete" figure show nothing while the import runs. They should display live values, so users can see that the import is advancing.

The progress step view builds its text in code, using BoundRun with string property names: "ProcessedItems" for the main counter, and "AiProcessedTransactions", "AiTotalTransactions" and "AiProgressPercentage" for the AI section. Avalonia bindings fail silently when a name does not match, so a wrong name just leaves a blank run. These names probably don't match what the progress view model exposes. The matching names look like ItemsProcessed, AiCurrentItem, AiTotalItems and AiProgressPercent, but I still need to check them against the view model. The preview step has the same drift, with names like "Name", "Debits" and "IsNew" that should be QboAccountName, TotalDeposits and IsNewAccount. I'm fixing both views together.

The simplest fix is to rename the binding paths in the view and leave the view model alone. Renaming the view model's properties would ripple into the code that writes them. The "N0" and "F1" format strings and the literal runs stay as they are. The total-count run in the main counter is outside the lines I'm touching, so it needs a separate check. A useful test binds the view to a populated view model and asserts that each run's text is non-empty and formatted correctly. It should also check that no binding errors are logged.